The map-details listing for a user's linked entities still relies on the SQL Server client library to pass parameters to its recursive query. The project is moving to SQLite and is dropping that dependency, so this code stops it from building and running there. The listing also puts service providers under the wrong entity: a provider should appear under the entity it is linked to, but today it is matched on a different field. The listing should run on the new database and show each entity with its own service providers.

Right now the listing builds a recursive CTE and runs it through `FromSqlRaw`, passing `userId` and `(int)AccountStatus.Approved` as `SqlParameter` objects named `@p0` and `@p1`. Those objects come from `Microsoft.Data.SqlClient`, which only works with SQL Server. Another service in the project passes `SqlParameter` objects to `FromSqlRaw` the same way. EF Core turns positional arguments into provider-specific parameters named p0, p1 and so on, which should still bind to the `@p0`/`@p1` placeholders in the query text. I'll pass plain values here instead and remove the SqlClient import. I'll also remove the `using static Models.Enums.CommonEnums` line. `AccountStatus` and `UserEntityType` are still used in this file, so I need to check they resolve some other way, probably through another import or the enums moving. If they don't, the file won't compile.

The grouping bug is separate. `entityIds` is built from each entity row's `EntityLinkId`, and then providers are kept where their `EntityLinkId` is in that set. In the loop, providers are attached where `x.EntityLinkId == item.EntityLinkId`. A provider's `EntityLinkId` points at the entity it serves, which is that entity row's `EntityId`, not the row's own link field. So providers either vanish or end up under an entity that merely shares a parent. Both the filter set and the per-entity match should use `item.EntityId`. Everything else stays as it is: paging by `Created_at` descending, the provider address lookup, and the mapping.

A test should seed a user with two entities, each with its own provider. Each provider's `EntityLinkId` should equal its entity's `EntityId`, and the entities' own `EntityLinkId` values should differ from those ids. The test then asserts that each entity's `ServicesProviders` holds exactly its own provider. A second check should run the recursive query on SQLite and confirm it returns the approved linked entities with no SqlClient reference in the build.